The progress test suite has no end-to-end coverage of a real multiplayer attack started the way a player starts one: from the HUD's battle button, after rising in age and training an army. Today nothing checks that a second player on the same device can age up the town hall twice, reach the third age, fill his camp with soldiers, find the first player as defender, deploy troops from the tray, see the stars and counted-up gold on the result window, and return home. Add a test for that whole flow so a regression in any step is caught.

The progress tests already drive a player from home through tutorial-style jobs. The battle tests have their own helpers, and the one I need most, GiveStars in BattleJobsTests, is private. It builds the result window's star row the way the real prefab does. Without it, a result window in the test host would have no star objects to count. So the first small change is to make GiveStars internal and call it from this class instead of copying it.

The scenario needs two players on one device. I start at home with StartTests.StartAtHome, remember main.player.id.id as the defender, and save the state. Then I set player_id to 0 in PlayerPrefs and SoftReset, so a fresh player is created, and wait until IsAtPeacefulHome before finishing his tutorial. The HUD's battle button should then match him against the saved player. I assert that GetDefenderModel's id equals the remembered id, and that pins down the matchmaking step rather than just "some battle".

The battle button only leads to a real attack from the third age, so I need an age-up helper. It funds the town hall's upgrade with SimAdd of GetUpgradeAmount(false), opens the upgrade window, and clicks the purchase button. Then it passes GetJobTimeLeft plus a margin, taps to harvest, and confirms the research-complete window through its ok button. I assert the age goes up by one each time and is 3 after two calls. A second helper trains the army. It adds food, opens the train window on the barracks, and clicks the soldier slot's buy button once per unit of the camp's GetTroopCapacity. It then passes 20 seconds per soldier plus one, asserts the camp holds that many soldiers, and closes the window so it does not cover the HUD. The 20 seconds per soldier is my assumption about soldier training time. If it is wrong, the count assertion tells me.

The battle itself is fiddly. Before the attack I check the start timer and the next-match button are visible, since that is the preparation phase a player sees. The deploy tray must be active, and its soldier slot must show the full army count. I tap the slot through its UIEventListener to select the troop. Driving ground taps through input would be brittle in the host, so for each soldier I queue a TroopRequest at a fixed spot myself. It holds a model from RequestActiveTroop, and I call OnTroopDeployed and SetPlayerStartAttack the way the tap handler probably does. That still needs a look against the real handler so the test does not drift from it. I then run until IsFinishingBattle and read GetResourceLooted for gold.

The result window is where edge cases hide. Its gold label counts up over time, so I wait until it equals the resource icon markup plus the delimited loot string, and I report the actual label on failure. The number of active star objects must equal GetVictoryCount, and that works even when the army wins zero stars. Finally, the home button must bring the attacker back to a peaceful home.

Most waits carry the problems log in their message, and the test ends by asserting problems is empty. Any error logged along the way then fails the run, even when the visible steps succeed.